The pool setup code is cluttered with casts that do nothing. Each of the thirteen pool factories wraps its Instantiate call in an explicit cast to GameObject, even though the prefab being cloned is already a GameObject. The same kind of cast noise appears elsewhere in the project, for example on drop-rate values, gauge and health bar initialisation, and a skill's callback. I want these redundant conversions gone so the code reads as what it does and reviewers stop wondering whether a cast is hiding a type mismatch. Game behaviour must stay exactly the same.

Today every pool in PoolManager's setup is built the same way: an ObjectPool<GameObject> with a size argument and a factory lambda. The lambda clones a prefab field such as bossObj, enemyObj or scoreObj, parents the clone under the shared parent transform, deactivates it and returns it. In every one of those lambdas the Instantiate result is cast with (GameObject) before it is assigned to a GameObject local. That pattern repeats for boss, enemy, object, goldBox, damage, critical, money, dia, key, hp, mp, fireBall and score.

The cast is there because of the non-generic Instantiate(Object), which returns a plain Object. Unity also has a generic Instantiate<T>(T original) where T : Object, and when the argument's static type is GameObject, overload resolution picks that one and returns GameObject directly. So if the prefab fields are declared as GameObject, which they probably are since they are serialized prefab slots, the cast adds nothing. Before removing it I still need to check each field's declaration. If any of them is typed as Object, the generic overload would return Object and the assignment would stop compiling, so that field would need its type narrowed instead.

I am choosing to drop the cast rather than switch to `as GameObject` or add a helper method. `as` would quietly turn a wrong type into null, and a helper would hide a one-line call behind another name. With no cast, the compiler checks the type, and the code is shorter. I also considered folding all thirteen lambdas into one shared factory builder. That is a larger structural change with its own risks, because the lambdas read the shared parent field when an object is created, as the existing comment notes. That capture behaviour deserves its own deliberate change, not a side effect of a cleanup, so I am leaving the lambdas' structure alone.

The same reasoning applies in the other files I am touching, and each one needs its own check. In BossBehaviour and AngleBehaviour, the (int) casts on getTotalMoney, getDiaRate, getKeyRate, getHpRate and getMpRate are redundant only if those PlayerController methods already return int. If any returns float or double, removing the cast would break compilation, or worse, change truncation somewhere. In EnemyBehaviour, `dam / 5` must be integer division on an int for the cast to be a no-op, and the comment's 9-gives-1 example depends on that. The (float) casts into the health bar and the IntroGamePanel gauges can go only if those init methods take float parameters, so the int arguments widen implicitly. If they take double or have overloads, the call could resolve differently. The `new System.Action(this.finish)` in BoostAttack reduces to a method group conversion, which is the same delegate as long as Message's parameter is typed as Action or a compatible delegate.

The edge cases are all in how overloads resolve. If an init method had both int and float overloads, dropping a (float) cast would silently call a different one. I need to look at each target signature. Argument order and values are otherwise unchanged.

For testing, compilation is the main check. On top of that, a test should pop from a few pools, for example bossPool, damagePool and scorePool. It should confirm each returns an inactive GameObject clone of the right prefab, parented as before. A second test should confirm that Chance-state damage still truncates, so 9 gives 1, and that drop rates such as the mp chance of hp rate plus 30 still produce the same integers.